The tenant manager's "attach database" dialog cannot be used. As soon as it opens and fills its folder tree it throws a NotSupportedException, and confirming it only switches to the progress page without doing anything. We want to pick a detached tenant database file on the server, give it a new name and description, and have it attached and registered as a tenant in the master database. It should keep the type and schema version it was created with, so that a detached demo tenant, for example, comes back as a demo tenant at its real version.

Today the view fills the SQL Server folder tree and then throws NotSupportedException unconditionally, so the dialog never becomes usable. DoDatabaseAttach only selects xtraTabPageDatabaseCopyProgress. The page-changed handler then disables OK and Cancel and hides Back. Nothing ever leaves that page, and no database is attached or registered. The throw has to go, and DoDatabaseAttach has to do the actual work and then move to the success or error page the view already has.

Attaching and registering both hit the server and can take a while, so I don't want them on the UI thread. I'll make DoDatabaseAttach async and push the work into Task.Run. Before that I read popupEditDatabaseFile, textEditDatabaseName and textEditDatabaseDescription on the UI thread, so the worker only captures plain strings and never touches controls. A wait indicator on the progress page covers the gap, and a finally block hides it in every case. Because the method is async void, everything sits inside one try/catch. Any failure switches to xtraTabPageDatabaseCopyError and puts ExceptionDialog.GetFormattedErrorMessage(ex) into memoEditMessageBodyCopyError, so nothing escapes unobserved.

For the attach itself I open a connection from masterDatabase.Server and run sp_attach_db with the name and file passed as parameters rather than spliced into the text. On the same connection I call ChangeDatabase into the new database and read sys.extended_properties for SqlHelper.ShemaVersionName and SqlHelper.LorsanixDbTypeName. Those marks are how a tenant records its kind and schema version. A file without them gets the defaults of a tenant without info: DatabaseInfoBase.ClientDbType and version "13". I seed a dictionary with those defaults and let whatever the reader finds overwrite them, so missing marks need no special handling.

For registration I'd rather reuse RegisterClientTask than write my own insert into the master tables. That keeps the master bookkeeping the same as for any other tenant. Its script comes from MasterMaintenanceScriptRepository for ApplContext.Instance.ExpectedMasterDatabaseVersion. The client version goes through VersionConverter.ToVersion, and the type through DatabaseInfoBase.GetDbType. MasterDatabaseName, the new name, the description and ApplContext.Instance.ApplicationId fill in the rest. I still need to check that RegisterClientTask accepts exactly those properties and that GetDbType understands the stored type string.

There are some edge cases. If the name is already in use or the file is missing or locked, sp_attach_db raises an error and the user lands on the error page with the server's message. The extended properties are read after ChangeDatabase, so they come from the newly attached database and not from master. The reader's value column is converted with ToString, because the property values come back as sql_variant. The final page switch happens after the await, so it runs back on the UI context.

The test should drive the real view. It creates a demo tenant, detaches it with sp_detach_db, and opens the view against the master database. It then fills the file path in the server's data folder, a new name "Angefuegt" and a description, clicks btnOk, and waits until the progress page is left. It asserts the success page, showing the error memo's text if that fails. After that it checks that the master store lists the new client as a demo client at version 18, that the tenant repository has the description as its name, and that the demo customer data is there. The test probably needs small helpers to reach private fields, click buttons and wait for a condition.